The checks that decide whether all tracked progress types have succeeded are hard to read. Each builds a throwaway local just to compare a boolean against true. The goal is simpler, clearer code whose completion result stays exactly the same.

Right now two places in this namespace, one that returns the result and one that sets ProgressCompleted, call progress_check.Values.All with a multi-line lambda. That lambda declares a local bool b = true and returns val == b. The values are already booleans, so the comparison adds nothing. It only makes the reader stop and wonder whether some nullable or special comparison is going on. The second occurrence is also awkwardly indented off the end of a long if line.

I'll replace both lambdas with the identity predicate val => val. The meaning stays the same: All is true only when every stored flag is true. The surrounding guards (null check and Count > 0, otherwise false) stay untouched, so an empty or missing dictionary still reports not completed. I'm deliberately not restructuring further, for example into a shared helper, to keep this purely cosmetic. A test should confirm that mixed flags give false, all-true gives true, and an empty dictionary gives false.